When wait record 1 does not exist yet, it is created with a wait time copied from another structure rather than a defined value, so the first run can start with an arbitrary interval. The first run should always use a 1-hour wait. The log-check file pattern should also match how the log files are actually named.

In the wait-setup branch, the code sets WA_S.登録番号 to 1 and calls WAIT_Ginput. A nonzero `states` means record 1 is missing, so the code builds the record and inserts it through FlyDB01.WAIT_GINS. Today that new record takes its WAITHUN from WB_S.WAITHUN. What WB_S holds at that point is unclear and still needs a look. It may be empty or left over from other work, so the first stored interval is not dependable. I want a fixed first-run value of 1 hour. Setting WA_S.WAITHUN = 1 directly is clearer than trying to make sure WB_S is filled first. ONOFF stays 0 and the update path in the Else branch is left alone. I'll also extend the comment to say the insert uses the first run's 1 hour.

A test should delete record 1, run the branch, and check that the inserted row has WAITHUN 1 and ONOFF 0. It should also check that an existing record is still updated rather than reset.

Separately, in the log-confirm listing, the GetFiles pattern changes from "*.LOG" to "*.Log" to match how the files are named. On Windows this is probably cosmetic, because matching is case-insensitive there. It matters only on a case-sensitive file system.